The sales repository that builds the employee target-vs-achieved reports has stale and awkward namespace references. It imports a Settings business-model namespace it no longer needs. It also reaches the data-access helper through a long fully qualified path. Across the solution, similar dead usings and ambiguous references such as ResponseMessage get in the way of builds and reading. The references should be tidied so the code compiles cleanly, with report behaviour unchanged.

This repository imports Zalbevan.CDMS.BusinessModel.Settings, which it probably does not use. It calls the stored procedures sp_EmployeeTargetVsAchievedReport and sp_EmployeeTargetVsAchievedReportDetailed through Repository.Implementations.Db.GetDataSet. It already calls Common.Common.Session_CompanyId(). The cleanup is part of a wider sweep of usings across repositories and controllers. I want to drop the Settings using, add Zalbevan.CDMS.Common, and call Db.GetDataSet directly. The class sits in Zalbevan.CDMS.Repository.Implementations.Sales, so a short Db probably resolves through the enclosing namespaces. Even so, I need to confirm where Db lives and that no second Db, perhaps one brought in by the new Common using, makes the call ambiguous.

Adding a Common using risks clashing names, as the controllers show. There, ResponseMessage has to be written as CDMS.Common.ResponseMessage. So in this file I should check that Common.Common.Session_CompanyId() still binds to the right type. Nothing about the parameters or procedure names changes. The only test needed is that the solution builds and that both report methods still return the same datasets for the same filters.